The director thunks for getObjectSaveVersion pass the maintenance version to the managed override as an out argument. That does not line up with how the override's parameter is declared, so these calls need to pass it by ref. The comments that describe the argument as out should be corrected too.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value as a MaintReleaseVer. It then calls getObjectSaveVersion with the filer wrapped through GetRXObject and passes pMaintVer as out. The overrides probably declare that parameter as ref now, so an out argument fails to bind. The appendToOwner thunks have the same problem with the unpacked idMap. Switching to ref matches the declaration and also hands the override the incoming value instead of an unassigned slot. I'm only changing the argument modifier. The thunk signature stays as it is, so anything the override writes still lands in the local copy and does not reach the native caller, as the comment says. I'll update that comment from "out" to "ref" to match.

The same edit has to go into every generated action body and param class that has this thunk, plus the appendToOwner calls. A test should build the assembly and confirm that an overriding getObjectSaveVersion is called and that its returned int comes back.